The PriceHelper plugin source carries leftover using directives that nothing references: System, System.IO and the static import of BepInEx.BepInDependency. It also mixes type spellings, writing TMPro.TextMeshProUGUI in full despite importing TMPro, and using String next to string. Clean this up so the file reads consistently and compiles without warnings about unused imports, with no change in behaviour.

This file imports System, System.IO and a static BepInDependency, but the code I plan to keep no longer needs them. The only System use left is the capitalised String in the Traverse call that reads basefloatString. If I switch that to the string keyword, the System import can go. Nothing in the parts I am working on touches System.IO, and the static BepInDependency import exposes nothing the code calls. The textMeshProUGUIs dictionary spells out TMPro.TextMeshProUGUI even though using TMPro is already present, and elsewhere the file writes plain TextMeshProUGUI, for example for currentTMPToUpdate. Shortening the dictionary's type makes it match.

The main risk is a hidden dependency on one of the removed namespaces: Math, Exception, Action, File or Path would stop compiling once System or System.IO is gone. I still need to search the whole file for those, and for any bare enum members that only resolved through the static import. String and string are the same type, so GetValue<string> returns exactly the same value. No test is needed beyond a clean build and confirming the plugin loads the same as before.